The paint code in the double-buffered progress control has some small redundancies. One statement ends in a stray double semicolon, and a Bitmap is cast to Image where no cast is needed. These should be tidied so the code reads cleanly, with the painting behaving exactly as it does now.

In OnPaint, the control reuses m_bufferBitmap. When it needs a new one, it disposes the old bitmap and allocates one sized to ClientSize. That allocation ends in ";;", which compiles but is just noise. The code then gets its buffer Graphics with Graphics.FromImage(m_bufferBitmap as Image) and copies the buffer to the screen with pe.Graphics.DrawImage(m_bufferBitmap as Image, 0, 0). Bitmap already derives from Image, so both "as Image" casts do nothing. I drop the extra semicolon and the casts.

Nothing about painting changes. The buffer is still cleared to black, filled, drawn on, and copied in one step. gphBuf is still disposed after the copy, and base.OnPaint is still called. The same clean-up fits the resource loader elsewhere. There, FullName is already a string, so ToString() is redundant, and the already-fetched executingAssembly can be reused instead of calling GetExecutingAssembly again.

This is not meant to change behaviour. The check is that the project still builds and the bar renders as before.